The walkthrough scripts, like several UI scripts, carry noisy constructs: boolean ternaries that just yield true or false, and casts the compiler already performs. They make the code harder to read and trip style checks. Tidy them up without changing any behaviour.

In SetPointActive, each animator's enabled flag is set with a comparison wrapped in "? true : false", which is simply the comparison itself. When a walkthrough step is finished, _step.targetPoint is built from the blob's transform.position with an explicit (Vector2) cast. Unity already converts Vector3 to Vector2 implicitly by dropping z, so the cast only adds noise. This is the same cleanup I'm doing in the star displays and elsewhere, so the code base reads consistently.

The risk sits with the cast. If WalkthroughPosition has, or later gains, a constructor overload that takes a Vector3, dropping the cast would quietly pick that overload and could keep z. I still need to check its constructors. If only a Vector2 one exists, the result is identical. SetPointActive needs no test, since the change is equivalent by definition. A quick test recording a step and checking that targetPoint matches the blob's x/y position would pin down the overload question.